The desktop migration code that creates and reads the protected key spells out full namespaces inline: System.Security.Cryptography and System.Text, even though System.Text is already imported at the top of the file. That makes the key-handling block long and harder to scan and review. It should read with short type names, like the rest of the file and the similar cleanup in the playback transcriber. The behaviour must stay exactly the same: same key generation, same unprotect path, same errors.

Today DesktopMigration builds its key with System.Security.Cryptography.RandomNumberGenerator, protects it with ProtectedData under DataProtectionScope.CurrentUser, and reads it back through Encoding.UTF8. Every one of those is written fully qualified, including the thrown CryptographicException and the one in the catch filter. The file already has a using for System.Text, so the System.Text.Encoding prefixes add nothing. The cryptography namespace simply isn't imported, which is the only reason the long names are there.

I'll add a using for System.Security.Cryptography next to the existing imports and drop the prefixes throughout the block. I could alias just the few types instead, but the file uses several types from that namespace, so one plain import is simpler and matches how System.IO.Compression and System.Text are already brought in. The playback transcriber gets the same treatment for WasapiLoopbackCapture. The one risk is a name clash: a type called Encoding, ProtectedData or CryptographicException in InterviewPractice.Core, the Infrastructure namespaces, or anything pulled in implicitly would make the short names ambiguous or bind to the wrong type. That still needs a look, and the build will surface it.

Nothing else changes. The catch filter must still match CryptographicException together with IOException and UnauthorizedAccessException, and the key-format check still throws the same exception type. No new test is needed. The existing coverage of first-run key creation and of an unreadable or malformed key file should keep passing unchanged, and that confirms the rewrite is purely cosmetic.